The static helper class that builds RDL strings for fields is being renamed from RDLUtils to RDLUtil, and code that calls it must use the new name. The grouping tab of the report property dialogs still calls the old class in several places, so it no longer builds once the rename lands. Point these calls at RDLUtil so the tab compiles again. The tab must behave exactly as before: parent-group selection, the expression editor, duplicate detection and footer totals should not change.

This grouping tab relies on the field helper in several places. When it loads, it walks each data set's fields and compares every field's reference string with `_groupingOwner.Grouping.Parent.Source` to find the selected parent group. It also uses that string as the expression editor's starting value when the selected parent item is a `Field`. It uses it to skip adding a typed group expression that exactly matches an existing field. And it passes it to the `UpdateExpressionCommand` it builds for the parent grouping. For footer totals, it gets the field referenced by a detail textbox value and, if that field is numeric and auto-aggregation is not turned off, asks the helper for the default expression.

All of these calls name the class `RDLUtils`. The helper is becoming `RDLUtil`, and other call sites are moving to the new name at the same time: the table and matrix controls, the drag-drop host and the filter view. So this file has to follow. I plan a plain rename of the qualifier and nothing else. I could leave a forwarding `RDLUtils` shim so untouched callers keep building. I'd rather not keep two names for the same helper, and the other callers are being updated anyway. The three methods used here, `GetFieldRdlString`, `GetReferencedField` and `GetDefaultFieldExpression`, probably keep their signatures and meaning, but I should check that in the helper itself, because the comparison logic here depends on the strings staying the same.

Several other files also switch `using TorriRa.Sdk.Constants;` to `using static`. That suggests `Constants` is now a class rather than a namespace. I still need to read this file's using directives and, if it imports that namespace, change it as well. I should also search the whole project for any remaining `RDLUtils` references, including those in files not yet updated.

For testing, the project must build. Beyond that, a test should check that an existing parent grouping still selects the field whose reference string equals `Parent.Source` under the current-culture comparison. A typed expression equal to a field's string must not be added twice. A numeric detail cell must still get its default footer expression, while expressions and non-numeric fields get no footer entry.